In the spectrum settings dialog, opening Change Font and pressing OK without changing anything loses the chosen text colour, and the ticks sample stops matching the chosen colours. Confirming the font dialog unchanged should keep the text colour, and the ticks sample should reflect the current colours.

CommandChangeFont_Click seeds fontDialog1.Font from m_fontText and turns on ShowColor, but it never seeds fontDialog1.Color. The dialog therefore opens with whatever colour it last held, or its default. On OK, the handler probably copies that colour into LabelText.BackColor and the sample's ForeColor, so a "no change" OK silently overwrites the user's colour. I could try to detect that nothing changed, but the dialog gives no such signal. Seeding fontDialog1.Color from LabelText.BackColor before ShowDialog is the direct fix. The cancel path already returns early and is not affected. The background colour handler has a similar gap: it updates LabelBackground but not LabelTicksSample, so I set the sample's BackColor there as well.

For the test, I drive the real font dialog. I open it through CommandChangeFont, match the window whose type name is "DialogForm", and click the button whose text is "OK". Then I assert that LabelText.BackColor and LabelTicksSample.ForeColor still equal the colour from before. That needs the helper WhenOpen in the test support class to become public.